Fights that are not copies leave copy state behind or go unreported. An arena battle fought after a copy battle can be settled as if it were that copy: its stars, cost and drops get credited again. An arena loss and a lost mine attack are never sent to the server, so the arena end is lost and the mine never cools down. The hero trials in the town (the sects' stages) do not open or fight correctly. Arena and mine battles should settle only as themselves, every end should be reported, and the trials should work from the town.

The battle result code works out the result and records the stars in StaticData.battleLevelData. It sends BATTLE_OVER only when result.isWin is true. The BATTLE_OVER handlers take the level as passed: the copy's stars, its cost, the drops and the experience. The arena entry (SetPvpData, then UIToBattle) and the mine attack (SetMineralData, then UIToBattle) fill in the enemies. They never touch battleLevelData.copyId or StaticData.dropGoodsKit. Both probably still hold the last copy fought, so an arena win after copy 101 goes down the copy path for 101. A lost battle sends nothing at all. That means the arena's end never reaches the server on a loss, and a lost mine attack leaves the server's pending attack in place and the mine out of cooldown.

I'll send the end by battle kind. A CopyType.PVP battle sends PVP_END with isWin, whether it was won or lost. A CopyType.TREASURE battle sends BATTLE_OVER whether it was won or lost. Every other battle sends BATTLE_OVER only when won, as now. I'll also set copyId to 0 and empty the drop kit at both entry points, right before UIToBattle. I could instead have each BATTLE_OVER handler check the copy type and skip the copy bookkeeping, but there are several handlers. Clearing the state at the place the non-copy battle is built means none of them can pick up a stale copy by accident. The mine still needs BATTLE_OVER on a loss, so clearing copyId there matters even more.

The hero trials reached from the town, the sects' stages, have a second cause. DictCopyType holds 9, 10 and 11, but the trial chapters' Dict_Copy.Type is their DictPropEnum special (Curse, Halberd, FemaleWarlord). So Shinto, Budo and Budo1 become 44, 43 and 45. Separately, I want the ultimate to be triggered by a real tap. PortraitPanel gets one portrait per team slot. Each shows while its slot has a hero, displays "anger x/y", and forwards a click to OnPortraitClick of its slot. The battle test then clicks mPortraits0 through UICamera and checks that mPortraits1 is absent for a one-hero team.

In the tests, more of them now run battle frames, and the splash pages would start the login mid-battle and repoint the net. So hiding Loading, WelcomeLogo and LoginMain moves from the mine test into the common setup, right after Host.Scene.Build. The standalone arena test gets folded into the end of the copy fight test, so the arena really follows a copy. After the copy fight I record copy 101's maxScore and surplusExitNum, gold, and the counts of equips 1001 and 3001. Then the arena test runs as before (team order 1, 3; "Team not full." confirm) but is fought to the end. It must show "win ", set StaticData.isPVPWin, and leave all five figures unchanged.

The mine test gains a lost attack first: hero 3 alone against the miner. The wait has to be for BattleOverReturn and loadScene back to UI, because BattleOverReturn alone may already be set. Then it checks that the label reads "lose", player.mineAttack is null, iron.inCD is true and nothing was taken. The winning attack with heroes 1, 2 and 3 then follows as before.

I'll add a town helper that sets the level, opens Town and taps a building. With it, one test checks that backing out of an unfought time-campaign stage keeps "Attempts left: 3" and both chapter flashes, and returns to Town. A second test fights Halberd Yard stage 601 as CopyType.TRIAL with physicsCamp 1, 2, 3, and expects the server's exitNum for 601 to be 1. Last, a data sweep builds every copy's level data and asserts that each enemy has at least two skills. A copy whose enemies lack skills would stall a fight, and the message names the copy and the hero.